Clicking a sample project link on the HTML start page never opens the sample: the request is not recognised as a sample at all. Sample links should open the chosen sample project. The form should also release the loaded-event handle when it is disposed, rather than leaking it.

The navigation handler reads strPage and checks it against "new", "open" and "website". For samples it splits strPage on '#' and expects exactly two parts, the first being "sample". The sample data follows a '#', though, and the Url object keeps that as its Fragment, apart from the part strPage holds. So the split probably yields one part, the length check fails and OpenSampleProject is never set. I can rebuild the full string by appending e.Url.Fragment before splitting. Fragment includes the leading '#', so the split still gives "sample" and the data. Pages without a fragment are unaffected because Fragment is empty. A test should check that a sample link sets OpenSampleProject with the right Data, and that new, open and website still map as before.

In Dispose, only components is released today. m_LoadedEvent, which is probably a wait handle, is left alive. I'll dispose it under the same disposing guard, checking it for null.